Two problems in this view model. If saving a file throws, the user sees the error but is then still asked about adding the file to the toolbox, although nothing was saved. Also, the copy counter wraps to 0 instead of restarting at 1 as documented.

In the save path, the catch block shows e.Message in a message box and then falls through. Execution reaches the code that sets MessageBoxManager.Yes to Strings.PE_OK and goes on to offer the toolbox entry for a file that was never written. The straightforward fix is to return right after the error box. I'll add a short comment saying why, so nobody later removes the return as a simplification. A test should make the save throw and check that no toolbox prompt appears.

In the copy path, the comment says copyItemCounter runs 1..20 and resets, but when it reaches 20 it is set to 0. The counter probably sets the offset of a pasted copy, so 0 could drop a copy right on top of its original. I'll reset it to 1 instead. A test should paste enough times to pass the wrap and check that the counter never becomes 0.